Saving an account's changes in the KOLKaP account editor can crash when no "before edit" data was loaded for the account. That happens, for example, when there is no prior record to compare against. The save to the database succeeds, but writing the LDAP history batch entry then fails with an index-out-of-range error. The history entry is never written, and the user sees an error. The save should finish cleanly in that case. The history entry should be recorded with empty values for the previous mail and vacation fields instead of failing.

After a successful save (zapisano), the code builds the parameters for cmdLdapHistoriaOgolneBatch. Several of them come straight from danePrzedEdycja.Rows[0]: MAIL, VACATION_TEXT, VACATION_START, VACATION_STOP and VACATION_REPEAT. A bit earlier, the same block already checks danePrzedEdycja.Rows.Count > 0 before doing other work. That tells me an empty table is an expected state. The history section, though, indexes Rows[0] without any guard, so an empty table throws there.

I could wrap the whole history parameter setup in another Count check. That would skip the history record entirely, and I would rather still log the change with blank "previous" values. I could also repeat a ternary at each access, but that is noisy and easy to miss in one spot. Instead I'll pick a single DataRow, przed, right at the start of the block: the first row if there is one, otherwise danePrzedEdycja.NewRow(). I then replace every Rows[0] access in the history section with przed.

NewRow() gives a detached row with the table's schema. Its columns hold their default values, which for ordinary columns is DBNull. So the existing DBNull checks on VACATION_START, VACATION_STOP and VACATION_REPEAT fall through to their else branches, and the parameters get DBNull.Value. MAIL and VACATION_TEXT become empty strings through ToString(). One thing still needs a look: if any column has a non-null DefaultValue set, the detached row would carry it. The row is never added to the table, so danePrzedEdycja keeps its Rows.Count and the existing Count > 0 branch behaves as before.

The lines around the history setup that I can see mostly use form controls and IDs, so they should be unaffected. I should still scan the rest of this block, beyond the parameters I'm changing, for any other direct Rows[0] use that would throw the same way, and switch it to przed too.

A test should save an account whose danePrzedEdycja is empty. It should assert that no exception is raised, and that the batch command gets empty strings for @P_MAIL and @P_VACATION_TEXT and DBNull for @P_VACATION_START, @P_VACATION_STOP and @P_VACATION_REPEAT. A second case, with one populated row, should confirm the parameters still carry the previous values, including VACATION_REPEAT going into vac_rep.